Single-file shape libraries do not list their categories correctly when loaded from the local archive. Loading such a library should find the categories at the archive root along with their shapes, icons and export contents, so that the local library and the online library built on it show the right tree.

In the single-file branch, the library archive builds its category list with CategoryArchive.GetCategories, passing the VFS, the category folder name, itself, a null parent, and the category and shape config repositories. The category config field is filled from CategoryConfigRepository. I'm moving category listing to CategoryArchive.CreateSubCategoryList, which takes the same arguments, and switching the field to CategoryConfigSerializer, which that path probably expects. The multi-folder branch keeps its current call.

I keep the argument list the same rather than adding a second listing path in this class. Then root categories and nested sub-categories are built one way, and the null parent still marks a root. The other CategoryArchive callers, and whatever still uses CategoryConfigRepository, need a look so nothing is left pointing at the old names. A test should pin down that a fresh library lists no categories, and that a root "Basic" category with a shape lists one category and one shape. The shape's icon must load, and the export must contain only the category's relative entries.